The Oberon compiler project doesn't build as one program. The driver code in namespace Oberon calls assembly-loading and hex-formatting helpers as if they were its own members, but they live elsewhere in the parser. The goal is a single executable that builds and compiles an Oberon module such as the Hello example into a runnable program, so it can be tested end to end.

In namespace Oberon, the driver calls LoadAssembly and HexStrFromBytes as unqualified names in several places. It uses them to load each imported assembly into the Assemblies table, to load each assembly given with /r, to add mscorlib to UsedAssemblies up front, and to write the .publickeytoken line of an assembly reference. Those helpers are probably defined on the Obparse.Obparse class rather than in this file's class, so the names don't resolve and the build fails. I'm qualifying each call as Obparse.Obparse.LoadAssembly or Obparse.Obparse.HexStrFromBytes. The other option would be to copy the helpers into this class, but that leaves two versions that can drift apart. The surrounding code already reaches across namespaces, for example Obgen.Obgen.OutLn, so qualifying the calls fits that style. Behaviour should stay as it is, including the null check on a failed load, which still skips adding the assembly.

The rest of the build has to line up too. The parser's init now calls Obscan.Obscan.g() and Obgen.Obgen.g(). Obgen gains the constants and entry points the parser uses, Scanner gets named token codes, and a small Program.Main starts the compiler through Obparse.g(). The test should pin down the whole path. Compiling examples/Hello.Mod under mono, with the stubs directory first on PATH, must produce Hello.exe. That program must exit 0 and print "Hello, world", "2" and "10".